The JSON field check in the portable update code builds a fresh key array from `value.Keys` and scans it once for every required name. That is wasteful and hard to read. The check should be simpler while keeping the exact same strict rule: the exact key set, ordinal matching, no extras.

`Fields` requires that the dictionary's count equals the number of names, and that every name appears among the keys under ordinal equality. For the existence test it copies `value.Keys` into a new `List<string>`, then calls `ToArray()` on that list, and passes the array to `Array.Exists`. The array step adds nothing. `List<T>` has its own `Exists` that takes a predicate, so the extra copy can go and the call becomes `new List<string>(value.Keys).Exists(...)`. I'm keeping the explicit `key == name` delegate rather than `ContainsKey`, because the dictionary's comparer might be case-insensitive, and that would break the documented rule that case-variant keys fail.

The behaviour stays the same. The count check plus per-name existence still rejects extra, missing and case-variant keys. The error stays "JSON_FIELDS_INVALID". Tests should pin down three cases: an exact match passes, a differently-cased key fails, and an extra key fails even when all the required names are present.